The series-title auto-placement code in the XY view still uses old member names for the chart client size, title draw bounds and measured text size, segment-series X values, sample indices and the X lookup by index. The rest of the charting code has moved to a single naming, with m_iClientSizeW and m_iClientSizeH for the chart client area. This code is now out of step with it. Auto-placement should again build and behave as before: it should clamp label candidates to the graph margins of the real client area and read the title bounds the renderer actually draws.

Today the locator bounds every candidate position against the chart size through m_chart.m_iWidth and m_chart.m_iHeight, minus the view's margins. This happens in the crossing-point search for constant lines, the corner search, the bar-series stacking, both polyline-sampling routines, the two visibility checks for rectangles and points, and the width passed to GetHighLowCoords and GetLineCoords. Titles are handled through m_paintBounds for their current rectangle and m_size for their measured size. Segment series read X through m_segmentValues, and sampled series use m_aBlockIndices and GetXValue.

The surrounding code has standardized on other names. The render entry point now feeds m_iClientSizeW into the Y and X axis layout, and m_iClientSizeW and m_iClientSizeH into m_autoLabelLocatorY.AttachXY. The band-title placement code clamps against m_iClientSizeH with m_iMarginTop and m_iMarginBottom. So the locator has to speak the same vocabulary. Otherwise it no longer matches the members it depends on, and it risks bounding labels with a different notion of chart size than the layout uses.

I plan a mechanical rename with no change in logic. Every m_iWidth becomes m_iClientSizeW and every m_iHeight becomes m_iClientSizeH. Title reads and writes of m_paintBounds become m_rectDraw, including the spot that stores the integer-truncated placed rectangle and copies it into m_prevPaintBounds. The title size comes from m_rectFTextMeasured. The sample index array is m_aSampleIndex, and X lookup goes through GetSeriesXFromIndex. The alignment compare and clone move from RenderHelper to the IsDifferent and Clone members reached through m_colorSimpleHighlight. That name is unclear for this job, but it is where those helpers now live. I could add compatibility aliases for the old names, but that would keep two sources of truth for the client size. A straight rename keeps the comparisons exactly as they are: the same strict less-than tests, the same half-width and half-height insets, and the same one-title-height offsets.

The segment-series path needs care. The null guard and the X reads at columns 0 and 2 move to m_aBinPoints. The Y reads at columns 1 and 3 still index m_segmentValues. That field may no longer exist, or it may not match the shape of m_aBinPoints, so it needs a look before I trust this loop. The guard now checks only m_aBinPoints, so a null m_segmentValues would not be caught there. The sampled path still starts from m_aSampleIndex[first], so the first..last range still has to be valid for that array.

Other pieces move in step. The render code renames its title-measurement fields, the band-title code uses the new border-page and Y-bound rectangle names, and ImageLayer renames its axis and bitmap fields. I should still check that every other reader of the title's draw rectangle, such as OnPaintBoundsChanged handlers and hit-testing, uses m_rectDraw. I should also confirm that nothing still writes to the old size fields and leaves m_iClientSizeW or m_iClientSizeH stale.

For tests, I would pin down behavior on a chart with non-zero margins. First, a constant-line title and a point-line-series title should land inside the margin box computed from m_iClientSizeW and m_iClientSizeH. A candidate exactly at the right or bottom limit is kept by the visibility checks, which reject only positions strictly beyond the limit. Second, a bar series should stack labels only within the allowed band. Third, a placed title's m_rectDraw should equal its integer-truncated rectangle and match m_prevPaintBounds. Fourth, a segment series with data inside the axis range should produce two points per segment.